When placing a sportsbook bet without enough funds, a user can close the deposit screen or be sent to the balances page instead. In either case the bet slip should stop there and not try to place the bet. Today the bet attempt keeps going after the user has left the flow.

Today the bet placement calls HandleNotEnoughFundsSportsbookAsync with the amount times 100. It returns early, with a MultiplePlaceBetResponses, only when the result is NotLoggedIn, AddedCashAtDepositOverlay or AbandonedFlow. The helper can apparently also report Cancelled, when a deposit is closed, and WhatsInBalance, when the balances page opens instead. Neither is in the early-return check, so those outcomes fall through to whatever the code does next, probably a bet attempt the user never confirmed. I'm adding both to the same condition so they take the same early return. I'm also writing down what each one means, since the names aren't obvious.

I should check whether NotEnoughFundsResult has other members that mean the user left the flow. I also need to check whether other callers of the helper, such as single bets or other products, have the same gap. A test should stub the helper to return Cancelled and WhatsInBalance. It should then assert that the early response comes back and no bet is placed.